In the ExecutorTool revoke flow, pressing Cancel on the "Revoke Reason:" prompt still revokes the prescription, just with an empty reason. Cancelling, or giving no reason, should abort the revocation. Right now an accidental click can't be undone and leaves a revocation with no reason.

The revoke handler disables RevokeButton, then passes the result of Microsoft.VisualBasic.Interaction.InputBox straight into revokePrescription along with the RID and mandate holder details. The existing comment says why Cancel doesn't stop it: InputBox gives back an empty string on Cancel. Nothing checks that value, so Cancel and "OK with nothing typed" both send a revocation and then show the success message. I'll store the reason in a local variable and check it before the call. If it is null or empty, I re-enable RevokeButton and return, and show no message. Re-enabling matters because returning early skips the existing line that turns the button back on after success. I'll update the comment too.

InputBox can't tell Cancel apart from OK with an empty field, so both abort. That's acceptable, since an empty reason is what we don't want to send. Whitespace-only input still goes through. A test should confirm that Cancel makes no revokePrescription call and leaves the button enabled, and that a non-empty reason is passed through unchanged.